The test names in the enemy suite begin with codes like E1, E5 or E14 that are explained nowhere in the project, and these numbers do not match the enemy scripts they test. The E5 test drives Enmity6, the E14 test drives Enmity16, and so on, so someone who knows the game code cannot tell which test covers which script. The header comment uses the same E1-E14 range. I want every enemy test named after the component it exercises, or after plain behaviour where no single component fits. Nothing a test checks should change.

Today each Fact in EnemyTests starts with a short code and then describes the behaviour: E1WalksPausesAtItsMarker…, E2RushesNearThePlayer…, up to E14DropsThreeBombs…. The class comment says the suite covers "E1-E14". The codes number the tests in order, but the bodies test script classes with their own numbers. E1 fetches Enmity1 and E3 builds Enmity3, but E5 adds Enmity6, E9 is the dragon runner whose name I will base on Enmity10, E10 builds mines, E11 adds Enmity12, E12 builds Enmity13, E13 builds fallers, and E14 adds Enmity16. The two numbering schemes drift apart after E4. A name like E5 then points a reader at the wrong script.

The clearest fix is to name each test after the type it drives. Enmity1 through Enmity4 keep their number. E5 becomes Enmity6ThrownBomb…, E6 becomes Enmity7StopsAndShoots…, E7 becomes Enmity8Tentacles…, E9 becomes Enmity10Runs…, E10 becomes Enmity11Mine…, E11 becomes Enmity12OnAttack…, E12 becomes Enmity13Turns…, E13 becomes Enmity14Fallers…, and E14 becomes Enmity16Drops…. I keep the behavioural tail of every name as it is, because it already describes the test well. I could renumber the E codes to line up with the scripts, but that keeps an opaque prefix that means nothing to anyone reading the code, and it would break again whenever tests are added.

A few names need care. Several tests build their subject through helpers such as Shooter, Mine and Faller, and the helper bodies don't appear in the lines I'm changing. So I need to confirm that Shooter produces Enmity7, Mine produces Enmity11, Faller produces Enmity14, and the tentacle test really targets Enmity8 before I stamp those numbers on the names. The old E8 test is about zones that hurt while the player stays inside, with fire or a red laser, and it is built inside a Build block. It probably spans more than one script rather than a single Enmity class, so I name it DamageZonesHurtWhile… instead of forcing a number onto it. The header comment simply drops "E1-E14" and keeps the rest of its wording.

The same opaque codes appear across the test project, so this can't be done in one file alone. FlowTests says "L1 to L5", WaveTests says "E25 and E26", and BossTests says "E15-E24". MenuTests and AdsTests prefix their methods with M1_ to M9_, P3_ and P8_. All of these should lose their codes in the same pass so the suite reads consistently. I also need to search build or CI scripts and any documentation for test filters or references that match on the old names. xUnit finds tests through the Fact attribute, so discovery is unaffected, but a name-based filter would quietly stop selecting anything.

This is a rename only. No test body, helper, assertion or setup changes. Each renamed test should still pass or fail exactly as it did before. The only thing to check afterwards is that the runner lists the same number of tests under their new names and that nothing was lost or duplicated.

There is one collision risk: two different tests could end up with the same name. In this file none do, because each Enmity number appears once and DamageZones is distinct. The MenuTests names such as CreditSoundAndRating and FirstShareOnlyGivesCoinsLater also stay unique within their class, so the compiler and the runner will accept them.